After a backup, the backup dialog shows its "backup succeeded" or "backup failed" message box from the background work that runs behind the progress dialog. Under Mono, that message box sits beside the progress dialog and can crash the application when it paints. The success and error messages should still appear, and the dialog should behave as it does now, but without the crash.

Both outcome message boxes are raised directly on the progress dialog's worker thread, the one that runs the backup. On success, MessageBox.Show for BACKUP_SUCCESS runs there, and then a BeginInvoke sets DialogResult to Cancel on the UI thread. On failure, the catch block shows BACKUP_ERROR, formatted with ex.Message, on the same worker thread. Mono's forms are not safe across threads, so a message box created and painted off the UI thread while the progress dialog is also up can crash. The existing comment already says a Close() from this thread is dropped, which is why the result is set through BeginInvoke.

I'll marshal both MessageBox.Show calls onto the UI thread with Invoke, not BeginInvoke. Invoke blocks the worker until the user dismisses the box. This keeps the current order: the success message is acknowledged before DialogResult is queued, and the worker stays in the catch until the error box is closed. The DialogResult BeginInvoke stays as it is. The error path still leaves the dialog open so the user can retry. I'll extend the comment to explain why the message goes to the UI thread. A test should show the messages on the UI thread, confirm the dialog closes only after success, and confirm it stays open after an error.